The hash code methods across the Ebx types all implement the same FNV-style combine, but each one repeats the magic numbers by hand. Some spell the offset basis as an unchecked cast of 2166136261, others as -2128831035, and the prime 16777619 is pasted into every step. That makes the code hard to read and easy to get subtly wrong when fields are added or new types are written. The seed and the prime should be defined once and used everywhere, with every type's hash values staying exactly as they are today.

In this file, three GetHashCode overrides use the same pattern. One covers WorldTransform, FieldFlagChanged0 and Visible. One covers JointSoftness, JointHierarchy, JointObjectSpaceTransforms and FieldFlagChanged0. One covers BreakNodeBit, Height and PartIndex. Each seeds an Int32 with unchecked((System.Int32)(2166136261)). Then, inside an unchecked block, for each field it multiplies by 16777619 and XORs in that field's hash. Other files use the same two numbers in different spellings. Some seed with -2128831035, which is the same Int32 bit pattern as 2166136261 after wrapping. Others fold the seed and the first multiply into a single unchecked expression. Because the values are repeated literally, nothing ties them together. A typo in one copy would silently change one type's hashes.

I want one named home for the two values, FNV1Hash.Init and FNV1Hash.Prime, and every hash method should refer to those. The code suggests a bigger alternative: a helper method that folds a list of field hashes. I am not doing that here. It would change how each method is written, could add boxing or allocation on hot paths, and would mix a structural change into what should be a pure renaming of constants. Swapping the literals for names keeps every expression the same shape, so the field order and the multiply-then-XOR sequence stay exactly as they are.

The constants have to match the old literals bit for bit. That means Init must be an Int32 equal to unchecked((int)2166136261), which is -2128831035, and Prime must be the Int32 16777619. Prime should be int rather than uint or long, so that hash * Prime stays Int32 and the existing assignments still compile without casts. Several call sites write unchecked(FNV1Hash.Init * FNV1Hash.Prime) with no cast, which only works if both are Int32. If they are consts, that product is a constant expression that overflows, so it must stay inside unchecked, as it already is. In this file the seed assignment sits outside the unchecked block, which is fine for an int constant. Every place that hard-codes either number, in all the Ebx types and not just this file, needs the same substitution. I still need to search for any copies I have missed.

A test should pin exact hash values for fixed inputs on a few representative types, computed from the old literal formula, so that any drift in the constants shows up at once. It should also check that equal instances still produce equal hashes, and that swapping two field values still changes the result, which confirms the order is unchanged.